The saved-filter buttons have confusing handler names: button2_Click loads saved mode 1 and button1_Click loads mode 2, so a handler's name doesn't match the slot it loads. Each handler should be named after the filter button and slot it serves, so wiring and maintenance stay clear.

Right now four click handlers each call loadSavedMode with a fixed slot number. Their names are generic and partly crossed: button2_Click loads slot 1, button1_Click loads slot 2, and only button3_Click and button4_Click line up with slots 3 and 4. Anyone checking which button loads which saved mode gets misled. I'm renaming them to myFilter_button1_Click through myFilter_button4_Click so that each name's number equals the slot passed to loadSavedMode. The bodies stay the same. I won't swap the loadSavedMode arguments instead, because that would quietly change which slot each existing button loads.

The event subscriptions in the designer file reference these handlers by name, so they have to be updated together. The crossed pair needs care. Whichever control is now hooked to button2_Click must end up on the handler that still loads slot 1, and the same goes for button1_Click and slot 2. The controls themselves may also need renaming to match. A quick manual check should confirm that each of the four buttons still loads the same saved mode as before.